Entering a program-protection password that is not valid hex text currently makes the operation throw instead of reporting a problem. The user should instead see the existing "Program protect cancel is failed." error, and the operation should stop cleanly. Separately, uploading a .zld file from the PLC leaves the progress dialog open and the operation lock held after the upload ends, so later data-file operations can hang or be blocked. After an upload, whether it succeeds, fails or throws, the dialog should close and other operations should be able to run again.

Two places that handle removing program protection turn CommandPassword into a number with uint.Parse using NumberStyles.HexNumber. Any non-hex text, including an empty string or a value with a "0x" prefix, makes it throw. The comment at the first site says a finally block still closes the progress dialog and releases semOperation, so cleanup happens there. But the user gets an exception instead of a clear message. I don't know whether the second site has the same finally protection, and I need to check before I rely on it.

I'll switch both sites to uint.TryParse with the same HexNumber style and CultureInfo.InvariantCulture. On failure they show the existing IDS_PasswordError03 message with the IDS_MESSAGE_102 caption and return early. I'm reusing that message because a password that can't be parsed is, from the user's point of view, just a failed protection removal, and it needs no new resource string. At the first site, returning inside the try still runs the finally, so the dialog and the semaphore are released. For the second site I need to confirm the same holds. I also have to check that the file imports System.Globalization, because the current code fully qualifies NumberStyles but I'll be writing CultureInfo unqualified.

UploadZLDFromPLC is the bigger problem. Its own summary says the background thread never closes the progress dialog or releases semOperation. It calls semOperation.Wait() and shows the dialog, and after that nothing undoes either one. Any later operation that waits on semOperation will block forever. The fix follows the pattern the other operations appear to use. Right after Wait(), I'll wrap the body in try, and in finally call CloseProgressBarDialog and then semOperation.Release(). Putting the try after Wait() means I never release a semaphore that was never acquired. The finally also covers early returns and exceptions thrown from the PLC calls or ShowPLCErrorMessage. The summary comment needs updating to describe the new behavior.

Tests should check three things. A non-hex password at either site shows the error message and throws nothing. After that failure, another operation can still acquire semOperation. A .zld upload that succeeds, one that returns an error code, and one that throws should all end with the dialog closed and the semaphore available again.